The crusade mode has no end-to-end coverage in the client test suite, although its neighbours, such as the abyss, already have it. We want tests that drive the real UI from the command post into the crusade field and back. They should check that the run the login delivered is shown correctly: soldier total, opponents, bonuses, the soldier models placed on the stages, and the reward history. They should also check that the sweep and stage-chest requests go out with a token and that their rewards reach the right screens. Without this, regressions in crusade parsing and reward routing go unnoticed.

The test class already has a pattern for a game mode: a fixture builds the view data on the user, a helper enters the mode the way the UI does, and a teardown helper leaves it. The abyss tests end in a finally block that calls LeaveAbyss and resets the abyss instances and levels. I want crusade tests that follow the same shape. They can reuse the existing helpers (Configure, Shown, Rows, Tap, Request, Client.RunUntil and the Frames calls) so the style stays consistent and nothing new has to be built in the harness.

For the fixture, I build a PBViewCrusade at currentStage 2 of finalStage 12 and put it on DataSysUser.ViewUser.crusade. The soldiers field is a flat list read as (type, count) pairs. I make the second type, 21000099, one with no warrior config. That pins two things: the bottom-left total must be "40" (30 plus 10) and must not count entries, and only one soldier model may be spawned, standing at airshipbase_0. I match the model by name from GetWarriorConf(21000001).model plus ".prefab(Clone)", which probably follows how the pool names instances; I still need to check that. The bonus list is a pair too, so the Buffs row count label should read "2". The bonus id has to exist in crusadeBonuses, so the fixture adds it inside Configure only if it is missing, which keeps repeated runs idempotent.

To enter the mode, I go through the same path as the command post button. I activate BuildingMenuSelectFrame, call ShowCrusadeSelect, then send the BuildingFeatureMsg GUI message. After that I wait until CrusadeFrame is active and FadingFrame is not, plus a couple of frames so the field finishes building. Setting the frame active directly would skip the scene setup the test is meant to cover. Leaving taps the view's Quit button and waits out the fade. It does nothing if the frame is not active, so the finally block stays safe when the test fails early.

The chest lives in the 3D field, not in NGUI, so a label tap cannot reach it. I want the click to go through InputMgr the way a finger would. I take the collider's bounds centre, project it through the city camera with WorldToScreenPoint, and dispatch an IA_OnePointClick at that screen point. That needs the LittleEmpire2.Base.InputManager namespace imported. The stage won is the second one, and its chest sits at airshipbase_3. That mapping of stage index to model name is my reading of the level layout and should be confirmed when running it.

For the sweep, I set sweepItemId to the Ticket item, mark canOpenChest, and set sweepStage to 4. Then I tap Raid and confirm the dialog. The reply carries two stage rewards and a special reward. The assertions are that the request has a non-empty commonRequest token, that AdventureSweepResultFrame opens, and that ReceiveRewardFrame shows the single special reward. For the chest, the CrusadeReward reply's 300 gold must show in ReceiveRewardFrame. That checks each response is routed to its own caller and not swallowed or mixed up.

Teardown matters because these tests share one client. Each finally block closes the reward frames without animation, leaves the crusade, and restores the previous crusade object. The first test also asks for the reward history from BottomLeft/Reward, expecting one wave with "100" gold. After leaving, it asserts that CrusadeLevelModels is gone from the field, so the field cleans up its models when the mode exits.